The docking container and its neighbouring window classes are full of casts that do nothing. Frames are cast to the type they already have before being compared. Controls are cast to Control before being added to the form. Windows are cast to ToolWindow or object before identity checks. One action bar goes through an extra ActionBar cast on its way to ContextMenuStrip. This noise makes the comparison logic harder to read and hides which casts actually matter. I want these redundant casts gone, with docking, undocking, frame visibility and tab selection behaving exactly as they do now.

Right now the docking container compares a frame against each of its named frame fields in GetSplitter and in the window-added and window-removed handlers. Each field is first cast to WindowsFrame, for example in frame != (WindowsFrame)centralWindowFrame. The designer-style setup adds each frame and splitter through this.Controls.Add((System.Windows.Forms.Control)...). The floating-window loop checks floatWin.ToolWindow == (ToolWindow)win. Nearby, the tab strip code compares BoundObject to (object)win. The tool window factory casts dte to DTEnvironment. The context menu lookup casts through ActionBar before casting to ContextMenuStrip.

None of these casts change what is compared. They only restate a conversion the compiler can already do. The frame fields are probably already WindowsFrame or a subclass. The splitters and frames are Control subclasses, so Controls.Add accepts them directly. The casts look like leftovers rather than intentional narrowing, and they make a reader wonder whether some conversion is being relied on. I want to drop them and keep the real casts. That means (WindowsFrame)sender stays, because sender is only an object. The final (ContextMenuStrip) stays too, because that one really narrows and is documented as throwing if the id is wrong.

The one place where dropping a cast can change meaning is equality. With both operands typed as a class, == becomes reference equality unless one of the types declares its own == operator. Casting to object or to a base type forces reference comparison, while the bare expression could pick up an overload. So before removing the casts around ToolWindow, WindowsFrame and the window compared against BoundObject, I need to check that none of these types overload == or !=. If one does, the compiler would pick that operator, or warn about possible unintended reference comparison on the object side. In that case I would keep the cast or switch to ReferenceEquals. For the dte argument, I need to confirm that the field's declared type already converts implicitly to the DTEnvironment parameter. Otherwise removing the cast will not compile. The same goes for the ActionBars indexer: its return type must allow a direct cast to ContextMenuStrip.

The comments stay accurate after this. GetSplitter still returns null only for the central frame. Both handlers still exclude centralWindowFrame before calling it. The central frame is never hidden when its count drops to 0, and it never gets a splitter when its count reaches 1. The order in which controls are added to Controls must stay the same, because docking layout depends on it.

No behaviour is supposed to change, so tests should pin down the existing behaviour. Adding the first window to a side frame makes that frame and its splitter visible. Removing its last window hides them again. The central frame never changes visibility. Closing a floating tool window finds the matching FloatingToolWindow by identity. Selecting a window activates the tab whose BoundObject is that exact instance. Right-clicking shows the tool window context menu. A clean build with no new warnings also matters as a check.